Grid tests set cell values or call handlers directly. So they miss what a real mouse click does under Mono: a header click never reaches the CellMouseClick handlers, and a round-button cell with no value ignores clicks. Tests should drive the grids with real clicks, headers included, so these paths are covered.

The test helpers can show a form and find controls, but they have nothing that clicks inside a DataGridView. The tests work around this. They set cell.Value = true directly, or they invoke exGridAI_CellValueChanged by reflection. That skips the mouse path that users actually hit. On Mono this path differs from .NET: Mono raises no CellMouseClick for headers, and it raises the column's mouse-up before the cell's OnMouseUp. I'm fixing both in the grid classes. To check those fixes, I need a helper that clicks as Mono does.

A public Click-style API would not reach DataGridView's own mouse handling, so I'll use reflection on DataGridView to call the non-public OnMouseDown, OnMouseClick and OnMouseUp, in that order. Each call gets a left-button MouseEventArgs placed at the centre of GetCellDisplayRectangle(column, row, false). A row or column of -1 selects a header. The call then passes through the ExGrid override, so it exercises the header dispatch. The tests should pin two things: a header click turns on the zone bit for that column, and a click on a cell with a null value sets the pattern and turns the cell orange.